The active skill bar shows the wrong buttons. For each owned character it looks up the active skill by the character's id rather than by the skill that character owns, so whether a button appears, and which one, depends on an unrelated skill record. The Madness button also lands on top of the last character's button whenever AutoPunch is still locked. The bar should show exactly the owned characters' unlocked skills, each in its own slot, with Madness placed correctly whether or not AutoPunch is unlocked. Pressing the one-time button should count toward that button's own skill.

Each loop in ActSkillUiCtrl, both at creation and when the bar is refreshed, fetches an ActSkillDbData with DbSingleton<ActSkillDbMgr>.Instance.GetDbData(charList[i].id). That passes a character id into the skill table. The result's SkillType then goes to ClCtrl.Instance.IsUsePossibleActSkill, which decides whether the character gets a button and advances posInfoIdx. So the count of visible buttons, and therefore the layout chosen from _posInfo, comes from whatever skill record shares a number with the character. The refresh loop shows the mismatch clearly. It already has charDbData and looks up the existing button with GetActSkillItemCtrlById(charDbData.actSkillId), but it takes the skill type from the character id, so the button it finds and the unlock check it runs can refer to different skills.

The fix is to go through the character record in every loop. I'll resolve DbSingleton<CharDbMgr>.Instance.GetDbData(charList[i].id).actSkillId and look the skill up by that. In the refresh loop charDbData is already to hand, so I'll reuse it. I'm not adding a mapping from characters to skills because CharDbData already carries actSkillId, and the refresh code uses it for the button lookup. Keeping a single source means the unlock check and the button can't drift apart again.

The Madness slot is the second problem. Both the creation and refresh paths set posIdx to posInfoIdx - 1 and index _posInfo[posInfoIdx]._itemPos[posIdx]. The existing comment admits this assumes AutoPunch is unlocked and otherwise shares a slot with the last character skill. Madness should take the slot before AutoPunch when AutoPunch is usable, and the last slot when it isn't. So posIdx becomes posInfoIdx - 1 when IsUsePossibleActSkill(ActSkillType.AutoPunch) is true, and posInfoIdx otherwise. Both paths have to agree, or a refresh would move the button away from where it was created. I'll keep the reasoning as a comment next to the creation path. I still need to confirm that posInfoIdx at that point already counts the Madness button itself, so that index posInfoIdx is a valid, free entry in _itemPos. The bounds of each _posInfo layout are worth checking against the new index.

In the factory that picks the UI id, the code tests only for ActSkillType.FirePunch to return UiId.ActSkillOnceUi. The comment above it talks about ActiveCharge skills, which doesn't match, so I'll correct it to say Fire Punch. On the button side, ActSkillOnceUiCtrl.OnClickSkill hard-codes FirePunch in both the status request and ActSkillUseCntUp. It should use its own _actSkillType so that the count follows the button that was actually pressed. Today only FirePunch reaches that button, but nothing should rely on that.

Edge cases: a character with no CharDbMgr entry would now fail at the chained lookup, where before it failed at the skill lookup. That is no worse, but a guard may be needed if any owned character can lack a record. With AutoPunch locked and no character skills unlocked, posInfoIdx should sit in the layout for Madness alone. Unlocking AutoPunch mid-battle should push Madness one slot left on refresh, and the refresh path's reposition handles that.

A test should own a character whose id differs from its actSkillId and assert that its skill's button appears with that skill's id. It should also assert that Madness and the last character skill never share an _itemPos entry, with AutoPunch both locked and unlocked. A third check should press the one-time button and confirm that the use count rises for that button's skill type.